Two flight plan problems need fixing. When no free numbered slot is found, an 8-character base can come back with a numbered suffix that is already taken, so it duplicates an existing plan name. And the route export throws on any waypoint whose Via is empty. Names should be unique, and every route point, including ones with no airway, should be exported.

When no numbered slot is free, the naming code gives an 8-character base the count of names checked as a two-digit suffix. It never checks whether that name is already in the list. With base "KFPAKFPB" and existing "KFPAKFPB01", it should yield "KFPAKFPB02". So I check the padded candidate against names and bump appendix by one if it is taken. This is a single step, not a loop. Whether a second collision can happen here, given how appendix is counted, still needs a look. A base of any other length stays unchanged. A test calls NewFltPlanName through reflection and pins the 02 case.

In the export, the airway kind comes from Via.First(), which throws on an empty string. I switch to FirstOrDefault(). An empty Via then gives '\0', which falls to the default case and produces "V", matching the comment. A null Via would still throw, so I should check whether Via can be null. The test should assert that every route point appears in the TFDi output, airway-less points included.